The forecast form's check for a missing start or end date only works on machines whose culture prints dates year-month-day first. The form is meant to treat 1899-12-30 as "no date". On other cultures, such as day-month-year or month/day/year, that value is not recognised. A forecast with an empty start or end date then passes validation instead of being rejected with the "start date is not defined" or "end date is not defined" message. The empty-date check should behave the same under every regional setting, in both places where the form validates these dates.

Today the handler treats three values of U_StartDate and U_EndDate as "not defined": DateTime.MinValue, DateTime.MaxValue, and any date whose ToString() begins with "1899-12-30". The third test takes the first ten characters of the culture-dependent default string and compares them to a fixed ISO-style literal. The comment above the first check already admits the weakness: under any format that does not put year-month-day first, those ten characters never match. Only the Min/Max tests then do any work. The same two checks, start and end, appear in two validation blocks of the handler. The second block, after the forecast-name check, repeats the conditions without comments.

The root cause is that the code tests a formatted string instead of the value. 1899-12-30 is probably the zero date that the underlying data layer returns for an empty date field. When that happens on a non-ISO culture, the form lets the forecast through, and later logic runs on a start or end date the user never entered.

I could keep the string approach and call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). But that still builds and slices a string to answer a question about a date. The cleaner fix is to compare the value itself: U_StartDate.Date == new System.DateTime(1899, 12, 30), and the same for U_EndDate. Using .Date keeps what the old prefix test did, which was to ignore any time-of-day part, since only the first ten characters mattered. So 1899-12-30 with a non-midnight time still counts as empty. The MinValue and MaxValue comparisons stay exact equality, as they are now. I am not widening them to date-only.

All four conditions need the same edit, two in each validation block, so the blocks stay identical and neither one keeps the culture dependence. The comments above the first pair describe the culture caveat, so they must be rewritten to say that the test compares the date value. The end-date comment shrinks to a plain reference to the start-date logic. The Freeze(false) calls, the SetBubbleEvent messages and the early returns are unchanged. I am keeping the literal inline rather than adding a shared constant, to keep the change small. A later cleanup could pull the whole three-way test into one helper. There is also a small side benefit: the old Substring(0, 10) could in principle throw if a culture produced a string shorter than ten characters, and the value comparison cannot.

Tests should pin down that 1899-12-30 at midnight, and with a time component, is rejected as both start and end date under at least two cultures, say an ISO-style one and a day-month-year one. MinValue and MaxValue should still be rejected. An ordinary date, such as a real forecast start, must pass. Dates adjacent to the sentinel, 1899-12-29 and 1899-12-31, must also pass, so the comparison is not accidentally loose. Both validation blocks should be exercised.